When the ERP export writes its .pdf.amsDocInfo file and the save fails, the failure is logged but the standard export is still suppressed. LastProcessedFilename then points at a file that was never written. In effect the document is lost. Separately, if the doctype cannot be resolved while the settings files are scanned, the general settings file is never read and the content node ends up null. A failed save should let the normal export run. An unresolved doctype should still fall back to the general settings.

Right now SaveXml changes the extension to .pdf.amsDocInfo and assigns _lastProcessedFilename before calling completeXml.Save. If Save throws, the catch only logs two errors, so the field still names a file that does not exist. PreCheck sets skipNormalExport to true as soon as any non-null container arrives, and nothing in Process changes it back. A failed save therefore leaves neither our file nor the standard export. I'll set _lastProcessedFilename only after Save returns, and clear it to null in the catch, so the field is trustworthy. Process then ends by setting skipNormalExport to whether _lastProcessedFilename is non-null. I use the field rather than a return value from SaveXml so its signature stays the same. Since PreCheck already sets the flag to true, this can only ever turn the export back on.

In the settings lookup, GetDocType is resolved per candidate file. A null result currently makes the whole method return null, so the general settings file is skipped. Breaking out of the loop instead stops looking at per-doctype files and lets the general file be read, which is the sensible fallback. I should check that the code after the loop really reads the general file in that case. The comments on SaveXml, the lookup and PreCheck need updating to match.

Tests should cover three things. A save that throws leaves LastProcessedFilename null and skipNormalExport false. A successful save sets both. A null doctype still produces content from the general settings file rather than null.